When I pick a settings file to import and the import doesn't succeed without throwing, nothing happens. No message appears, so I can't tell whether my settings were imported. A failed import should show a clear error, and the import source should be released afterwards.

Right now the handler creates an HDDBImport for the chosen file, calls ImportObjects(true, false), and ignores what it returns. Only an exception reaches the user, through the catch block's message box. Since ImportObjects returns a bool, a false result falls through silently. The importer is also never disposed, so the file may stay held open. I'll wrap the importer in a using block. If it is disposable, which using requires, the handle gets released on both success and failure. When ImportObjects returns false, I'll show a localized "settings could not be imported" message with the same error caption and icon as the exception path.

To share the caption, I'll create it once before the try instead of inside the catch. I won't move the false case into an exception, because throwing for an expected outcome would be clumsy. The exception message box stays as a fallback for unexpected errors. A test should check that a false return shows exactly one error box and a successful import shows none.